Listing items from the cloud misbehaves in two ways. A file shared in more than one way (for example by link and then by email) breaks the listing, because its share-type value cannot be read. Files also all come back typed as "dav/directory" instead of their real content type. A file shared several ways should list with the first share type, and files should keep their own content type. The tests should cover both cases.

When the helper converts a WebDAV item into a resource, it sets ContentType to "dav/directory" whenever IsFolder is non-null, even if it is false. So a plain file such as note.txt loses its text/plain type. For share types, the additional property is parsed with int.Parse as one integer. For an item shared in several ways, the share-type elements' text probably runs together into a multi-digit string, so the parse either fails or yields a meaningless enum value. I will set ContentType from the resolved resource.IsFolder, not from the nullability of item.IsFolder. I will parse only the first character of the share-type string. That keeps the first listed type and assumes each type is a single digit. It is simpler than reshaping the property into a list.

In the tests, I will share report.pdf a second time by email after the existing link share. Then I will assert that the listed item still reports OcsShareType.Link. I will also assert "dav/directory" on the folder and "text/plain" on note.txt, so both the folder branch and the file branch are pinned.